Pulling to refresh a transports tab never shows the refreshing indicator while the server is asked again: the flag is only ever cleared, never set. The overview test also runs the command directly and checks only one direction of change. The tab should show it is refreshing during a pull, and a pull through the UI should bring fresh data every time.

Right now each refresh command on the transports overview passes RefreshTransports an action that only sets IsRefreshingToday (or the yesterday, tomorrow or all flag) to false once loading ends. Nothing sets the flag to true, so the indicator is only right when the view itself happens to set it. I'll have RefreshTransports take an action over a bool: it sets refreshing true, invalidates the transports memory, loads, then sets it false. That keeps a single helper for all four tabs instead of each command handling the flag on its own.

The test currently runs RefreshTodayCommand directly, which skips the path a user takes. I'll drive it by tapping the pull line on the tab through the shared TapLine helper in DashboardTests. I'll also loop twice: first mark L-1002's trailer checks as not required and expect one mandatory action, then mark them required again and expect two. The second pass shows that each pull reaches the server again rather than a cached list. In both passes the wait also requires that IsRefreshingToday has gone back to false.